The WS-Trust service host factory misbehaves in three ways. When the endpoint host is rewritten, the rewritten base addresses lose their port. When the host already carries service credentials, creating it fails, and the factory then returns null, which hides the real cause. Rewritten addresses should keep their port, creation should succeed when credentials are already present, and any error should reach the caller instead of vanishing.

In CreateServiceHost I build a fresh ServiceCredentials, set its service certificate from SASetting.ServerSigningCertificate, and add it to serviceHost.Description.Behaviors. If the host already holds a ServiceCredentials behavior, that add throws, because a behavior collection can't take a second behavior of the same type. The catch block logs through Debug.Show and returns null, so the hosting layer gets a null host and nothing explains why. I'll take the existing credentials out with Remove<ServiceCredentials>(), fall back to a new instance when it returns null, set the certificate, and add it back. That way whatever the host already configured is kept, which a plain replacement would lose. The catch will still log and then rethrow, so the original exception surfaces.

RewriteUris builds each new address from the scheme, epConfig.HostName and AbsolutePath, so any non-default port is lost. I'll include uri.Port between the host and the path. For a default port, Uri normalizes the explicit port away, so standard addresses come out the same as before. The Endpoints constructor now leaves the base unchanged when WSTrustRewriteEndpoint is empty, and the test checks both the rewritten case and the unchanged default case.